The battle fighting state has several faults around playback. Its message listeners stay registered after the player leaves the battlefield, so later battle messages can reach a state that is no longer active. A death or trap action for a warrior that is not on the field throws a null-reference error and halts playback. A trap that should be created is skipped when its target is missing. After a duel finishes, a skill request the player queued can be sent twice. The fix must keep battles playing reliably and leave no handlers behind.

In Enter, BattleStateFighting registers handlers for MN_BattlePause, MN_RequestSkillCast and MN_BattlePKFinish. The comment says they are removed in OnDestroy, not in Exit. The reason is that the end-of-battle conversation runs after the state exits and still pauses the warriors through MN_BattlePause. The trouble is that nothing ties OnDestroy to leaving the battle. If the state object outlives the battlefield, the handlers probably stay attached. My fix is to listen for MN_ExitBattlefield and run OnDestroy when it arrives, and to have OnDestroy remove that listener along with the others. I am not moving the cleanup into Exit, because that would break the pause during the end conversation, which is the reason behind the comment. Two things still need a look. OnDestroy can now run twice, once on the exit message and again on real destruction, so I need to confirm that MessageHelper.RemoveListener ignores a handler that is not registered. OnDestroy also removes its own listener while MN_ExitBattlefield is being dispatched, so I need to confirm the dispatcher allows that.

setDead calls SetAllDeath on the result of GetWarriorByGlobalID first, and only then looks the same warrior up again and checks it for null. A missing warrior throws before the check is reached. I will look the warrior up once, return false on null as the code already does, and call SetAllDeath on that same reference. The destroy-effect branch for military types above MT_Carriage stays as it is.

The trap handler calls PlayTrapEffect directly on each target lookup, so it has the same null problem. I will guard that call, but still add the target ID to triggers and still call _RunEquipTrigger for every entry. Those steps do not need the warrior.

In _RunEquipTrigger, a null warrior returns early. For most effect types that is right. For TE_Trap_Create it is wrong, because creating the trap object depends on the equip ID, position and detail, not on a living target. So when the effect is a create, I will call _RunEquipCreate before returning. Other types keep the early return. I need to check that _RunEquipCreate itself does not read the target warrior.

The duel-finish path caches m_fFrameTimeAccumulate and m_nRedSkillCaster. It then calls GoNextRound(-1), receives the result, and forces updateBattleRound(100), and afterwards restores both values without condition. The forced step probably sends the queued request and sets m_nRedSkillCaster to -1. Restoring the cached caster then queues the same request again, and it goes out a second time on the next normal round. I will restore the caster only when it is not -1 after the forced step, and I will update the comment to match. The frame-time accumulator is still always restored. One edge case remains: if the field were -1 for some other reason, the request would also be dropped. I should check that updateBattleRound is the only place that clears it during this step.

Tests should cover five cases. Raising MN_ExitBattlefield should stop MN_BattlePause, MN_RequestSkillCast and MN_BattlePKFinish from reaching the state, and a later OnDestroy should not fail. A death action for an unknown warrior ID should return false without throwing. A trap action whose target is missing should still run the create path. Other trap types should still do nothing for an absent warrior. Finally, a skill request queued before a duel finishes should be sent exactly once, while an unsent request should still go out on the next round.